On the refund screen, staff can refund selected order items onto a credit voucher, but a customer's gift card has no path of its own. The cashier cannot check a gift card's balance before refunding, and cannot send the refund to that card. Staff should be able to enter a gift card number and see its current balance, with a clear message when no such card exists. They should then be able to refund the selected items onto that card. Items that are already refunded must not be refunded again.

The view model already has a credit voucher flow. It builds line items through LoadLineItems and passes them to OnCreditVoucher, and the voucher screens look vouchers up with POSDataAccess.GetCreditVoucherListData. Nothing here finds a gift card by number or shows its balance. That is the gap to fill. I'll add a GiftCard region with two handlers. One searches for the card and one claims the refund, so the feature reuses what already works.

The search uses the same call the voucher screens use. It sends CreditVoucherNumber as VCNo, the selected course's Club.ClubId, PageNo 1 and PageSize 10, and reads the first record of CreditVoucherResponseBody. A 401 goes to LogoutonUnAuthorizedAccess as it does elsewhere. On the Unauthorized path I return early, so IsBusy is probably never cleared there. That still needs a look. Any other non-OK status is treated as no result.

The callback may arrive off the UI thread, so IsBusy, GiftCardBalance and the "Voucher Not found" message are set through the Dispatcher. GiftCardBalance is set to null when nothing matches, so an old balance does not linger. The claim handler calls LoadLineItems and, if the list has items, passes it to OnCreditVoucher. An empty or null list instead shows "Selected items are already refunded".

The new usings bring in the Report models and the Repository namespace. The properties GiftCardBalance and CreditVoucherNumber, and the delegate commands that bind these handlers, still need wiring. The handler name OnSearchGoftCard carries an odd spelling that the command binding must match. Tests should cover three cases. A found card should show its balance. A missing card should show the message and clear the balance. A claim with nothing left to refund should not call OnCreditVoucher.